The helpers that find newly received bank movements against stored ones, and that check whether a sequence of movements has a continuous balance, can only be called as static functions taking the list as an argument. Code that fetches and stores bank movements wants to call them directly on the movement collections. The results must stay the same.

Today GetNewBankMovements takes the existing list and the received list as plain parameters. It looks back from the newest existing EntryDate and matches movements one to one. IsBalanceContinuing walks an IEnumerable<BankMovement> and compares each PreBalance with the previous Balance; it skips the first and treats an empty sequence as continuing. The code that updates an account's movements probably wants to write existing.GetNewBankMovements(received) and then ask the result, or the combined list, IsBalanceContinuing(). Only the first parameter of each method changes, gaining the this modifier. Current static calls keep compiling and behave the same, so I can leave the existing callers alone.

Extension methods are only allowed in a static, non-generic, top-level class. I still need to confirm the containing class meets that. A null receiver fails the same way as before, because existing.Any() is still the first thing evaluated. Tests should show that the extension form and the static form give the same results. They should also cover an empty existing list, where every received movement is new, and duplicate arrivals matched one to one.